The paste handlers read the clipboard into a local called `text`, which says nothing about where the value comes from. The local should be renamed in the form this belongs to and in its sibling forms, so the handlers are easier to read. Behavior must not change.

In `btnPaste_Click` the code sets `text` to null and fills it from `System.Windows.Forms.Clipboard.GetText()` inside a try with an empty catch. If the value is non-empty, it goes into `txtToken.Text` and the method returns. Otherwise a MessageBox tells the user to copy the authorization code first. The name `text` sits right next to `txtToken.Text`, which makes the lines harder to follow. I am renaming it to `clipboardText` at its declaration and all three places it is used. The empty catch, the null/empty check, the early return and the message string all stay as they are.

The same pattern occurs in a sibling form's paste handler. The Taobao browser lookup also has a vague `obj`, which becomes `browserCommand`. I am renaming those too so the naming stays consistent. This is a pure rename, so no new test is needed. Building, plus a quick manual paste with the clipboard empty and with it full, should be enough to confirm nothing changed.